With a second tab open, the tree toolbar buttons act on the wrong tab. Collapse-all and close still change the first tab's tree instead of the active one. After closing, switching tabs away and back brings the old law's path back. The buttons should affect only the active tab, and a closed law should stay closed.

Collapse-all in ToolStripButton22_Click calls CollapseAll on TreeView1 and then expands TreeView1.Nodes(0), so on the second tab it folds the first tab's tree and leaves the visible one unchanged. The close/initialise path has the same fault: it clears TreeView1.Nodes rather than the active tree. It also blanks HoureiName and HoureiPath but leaves the per-tab entry in TabHouPath, so when the tab is selected again the old path is probably read back from there. I'll point the tree calls at TTreeView, which seems to be the active tab's tree, and also blank TabHouPath(TabNo - 1) wherever HoureiPath is cleared. I'll keep the BeginUpdate/EndUpdate pair on TreeView1 as it is. Collapse still needs a root node.

The test goes in MainWindowTests. It selects tab index 1 and runs expand-all (ToolStripButton21), then collapse-all (22). It counts expanded child nodes under TreeView2's root, expecting non-zero and then zero. It then runs close (20) and checks that TreeView1 still has nodes while TreeView2 is empty. Last, it switches to tab 0 and back to tab 1 and asserts HoureiPath is "".